When the ApplicationRecoverer moves to the recovery-complete, uninstall-failed or licence-ID-reset-failed page, the title and list contents are right. The tests only check those, not whether the failure list or explanation text is actually visible. The page-switching code also forces z-order by hand. The tests should confirm that the user really sees these controls, so a page that looks right in data but stays hidden gets caught.

The page-change handler in ApplicationRecoverer sets _NowScreenId and Me.Text for each selected index. It calls BringToFront on the matching tab page, then SetButtonStatus, then the Display routine. The Case Else dummy branch also brings tbpResetPcLicenceIdFailed forward, which looks like a leftover. The tab control should already manage which page is shown, and calling BringToFront on tab pages is probably redundant or could fight it. I'm dropping those calls and relying on SelectedIndex alone. The catch is that the existing RecoveryTests check only the title, the items in lbxRecoveryFailureList and lbxUninstallFailureList, and the text of txtResetPcLicenceIdFailed. None of that shows whether the control can be seen. A regression in page visibility would slip through.

So next to each of those checks I assert that the relevant control's Visible is true. That covers lbxRecoveryFailureList after the repair finishes, lbxUninstallFailureList once the locked DLL fails to delete and SelectedIndex is 2, and txtResetPcLicenceIdFailed on the licence-ID reset page. Visible on a child control reports true only if its parent chain is visible too, so this is a real check that the right tab page is showing. That holds as long as the form itself is shown in these tests, which I still need to confirm. The dummy page has no test here. Its behaviour after the change probably needs its own look.